After a BingX tab sizing calculation or apply finishes, the preview is dropped and the user is told to recalculate, even when the selected tab is still a BingX chart. Sizing results should be kept whenever the selected tab is on BingX, whichever BingX account environment is connected.

Right now both the apply callback passed to BingxRoot.ApplyTabSizingAsync and the check after the await ask whether the selected tab context's Venue equals Lynx.Trading.TradingVenue.Bingx. The BingX client now keys its connection on BingXPublicFeed.Venue, so that chart instruments belong to the connection. VST and mainnet accounts are told apart by the fingerprint's "vst-" or "live-" profile, not by the venue's environment. That makes the old venue comparison the wrong question. I should ask whether the tab's instrument sits on the BINGX exchange, which is Instrument.Venue.Exchange == "BINGX". Comparing the exchange name keeps the check independent of the environment. The stats code already reads Venue.Exchange, to build a position's scope.

The null-propagation has to stay, so a missing simulator or tab context still counts as "not BingX". Both checks must use the same condition, or apply and keep-preview could disagree. A test should pin down three things. A BingX tab keeps the preview after the await. A switch to a non-BingX tab during the await drops it. Apply refuses once the selection has left BingX.